PopupParent keeps its own private flag for "stars are still counting up", alongside StarUI's UpdateLater, which already marks that the star label is being held during a count. Two flags for one state can drift apart, and then a late airship reward could be counted twice or never paid. The count state should live in one place, so the late payout decision and the label always agree.

Today Update pays a pending reward through StarAddEffect when StarUI's lateUpdateStar is above zero, the airship is gone, and PopupParent's own countingStars is false. CountStars sets countingStars true on entry and false on exit, and it also clears StarUI.UpdateLater at the end. So countingStars only mirrors UpdateLater, kept in a different object. If the two ever disagree, the guard against starting a second count is wrong. That happens if the coroutine stops early, or if something else touches UpdateLater. I'll drop countingStars and gate the late payout on !ui.UpdateLater, so the label's own hold flag decides. I'd rather remove the duplicate than keep both and try to keep them in sync.

This only works if UpdateLater is already true when counting begins. StarAddEffect probably sets it before starting CountStars, since CountStars clears it at the end, but I still need to confirm that. If it doesn't, Update could start a second CountStars in the next frame while lateUpdateStar is still above zero. I also need to check who else sets UpdateLater, because a true value set elsewhere will now delay the late payout until it clears. A test should leave a late reward pending, remove the airship, and check two things: the label counts up to the correct total, and the gems are paid exactly once.